Automatic city detection and weather loading fail badly when anything goes wrong. If the IP-location page cannot be reached, or the weather service refuses the connection, the app either crashes or silently does nothing. If the detected city name is not in the city list, the lookup throws. The wanted behaviour is that network failures show their message to the user and leave the weather record on screen as it was. A detected city that is missing from the list should still be named, just without weather. Users then see why nothing loaded instead of losing the app.

Today the response callback for the IP-location request calls EndGetResponse without any guard. A refused connection surfaces there as a WebException on a background thread, and nothing catches it. The code then reads the body, never closes the response, and starts GetLocalCityNameAsync straight from that background thread. Both completion handlers, wc_GetLocalCityNameCompleted and wc_GetWeatherInfoByCityIDCompleted, read e.Result without checking e.Error, so a failed service call throws when its result is accessed. The city lookup ends in cityidquery.First(), which throws when no ListCity entry carries the returned name.

For the location page, I catch WebException around EndGetResponse and show ex.Message. Because this callback runs off the UI thread, the MessageBox goes through Deployment.Current.Dispatcher.BeginInvoke, and then I return. I also close the response once the bytes are read. I start GetLocalCityNameAsync through the dispatcher too. That way its completion handler, and the GetWeatherInfoByCityID chain it starts, probably run on the UI thread, so the handlers can touch the bound WeatherInfo and call MessageBox.Show directly. I prefer this to wrapping every handler body in BeginInvoke. Each handler then checks e.Error first, shows its message and returns, and leaves WeatherInfo alone.

For an unknown city I want to keep the behaviour where only the city field is set on the current record. So the name still appears, and I call GetWeatherInfoByCityID only when cityidquery.Any() is true. I am choosing this over FirstOrDefault without a null check because a null ID would still go out to the service. When the ID is unknown, cityid stays whatever the record had, for example null on a fresh record. The comments next to the lookup and on GetWeatherInfoByCityID need rewording to match. Other callers of these handlers still need a look, such as the weather menu item that goes through GetWeatherInfoByCityID.

Tests should pin down four cases:
- With the default web proxy pointed at a closed port, the location request fails and the shown message mentions the refusal.
- With the page reachable but the service proxied to a closed port, the same holds.
- In both of those cases, WeatherInfo stays the same object, with its earlier city.
- When the IP data maps to a city absent from the list, the city name appears and cityid remains null.

A menu-triggered weather request that fails should show the error and keep the placeholder "Loading" city.